The media player monitors in the measurement code keep static lists of interval timers, their handlers and the running monitors. These lists are shared by every monitor, and timer callbacks run on thread-pool threads. Today nothing coordinates access to them. When several monitors start or stop at about the same moment, or one is torn down while another creates its timer, two callers can claim the same interval slot, or the monitor list can be corrupted. Starting, stopping and clearing intervals should behave correctly when called from several threads at once.

Right now the interval helper creates a ThreadPoolTimer and then scans intervalList for a null slot. If it finds one, it stores the timer in that slot and the handler in the same index of intervalHandlerList, then returns the index plus one as the id. If it finds no null slot, it appends to both lists. clearInterval subtracts one from the id, checks the slot, nulls both entries and cancels the timer. The slot is nulled rather than removed so that the other ids stay valid. The monitor's start lazily creates the static monitorList and adds this, and stop removes it. None of this is guarded, and ThreadPoolTimer callbacks and other monitors can reach these paths concurrently.

The failures are the usual check-then-act races. Two callers can both see slot i as null and both write to it, so one timer is lost but still runs, and two monitors get the same id. Appends to List can interleave and leave intervalList and intervalHandlerList out of step. start can create monitorList twice, and List.Add or Remove running at the same time can corrupt it.

I'll put the whole scan-and-assign, and the whole check-and-clear, under one lock each. Locking only the writes would still allow the race. For the interval lists I'll lock on intervalList itself. Both helpers already touch it, and the handler list is always changed together with it, so one monitor covers the pair. For monitorList I can't lock on the list: it starts out null and is assigned lazily, so I need a separate static readonly object. Making the lazy creation and the Add one critical section also fixes the double creation. Timer creation stays outside the lock, because it doesn't touch shared state.

Calling timer.Cancel inside the lock looks acceptable. Cancel probably doesn't wait for a running callback to finish, but that is worth confirming, since a blocking cancel under the lock could deadlock with a handler that calls clearInterval. I also need to check whether intervalList could itself be null or reassigned anywhere; if it were, locking on it would be wrong. The early return from inside the loop is fine, because lock releases on return. The existing behaviour stays: an id of 0 or one never issued still throws from inside the lock, and update(null) is still called outside the lock in start.

A test should start and stop many monitors in parallel and then check a few things: every id that was issued is distinct, the two interval lists stay the same length, and monitorList ends up empty. A second test should clear an interval and create another one at the same time, and check that the freed slot is reused by exactly one caller.